The properties dialogs can only apply pending changes now or copy them out as a script. A DBA who wants changes to run later, for example overnight, has to script them and then build a SQL Agent job by hand. The dialog should offer to schedule the changes directly, creating a one-time job that runs the script. Related: the "no changes" and error message boxes take their caption from the dialog title up to " -". A dialog whose title has no " -" fails when it tries to show them, and it should still show the message.

ScheduleADOProperties can already turn a bare script into a job. Built from a connection and the script text, it is not a job schedule. GenerateScript(true) emits sp_add_job, sp_add_jobstep, sp_add_jobschedule and sp_add_jobserver in that order. ExecuteSchedule creates one job, one TSQL step holding the script, the server link and the schedule, then leaves the connection closed. A second run generates nothing. The existing test pins this by building the properties object directly. What is missing is a way in from the dialog. The frame's toolbar has only Refresh and Script. I am adding a Schedule button whose enabled state follows the Script button's, because scheduling needs a script to exist.

Since the button becomes the real entry point, I want the schedule-a-script scenario tested the way a user reaches it: open a page control in SqlNSADOForm, press Schedule, answer the modal windows, then check the catalog. The new frame tests drive the form through its toolbar buttons with a handler that answers modal windows. I am taking the standalone ScheduleADOProperties test out of this file. The behaviour it checks, one job with its step, schedule and server, created once and not again on a second pass, should probably be asserted from the frame side instead, so that it is not pinned in two places. I still need to check that the frame tests actually cover the one-time frequency, the stored start date and the "nothing left to send" second run before I drop those assertions here.

The caption trimming in SqlNSADOForm uses Substring(0, IndexOf(" -")). When the title lacks " -", IndexOf returns -1 and the Substring call itself throws inside the handler meant to report a problem. Splitting on " -" and taking the first part gives the same caption when the marker is present and the whole title when it is absent. A frame test should open a dialog whose title has no " -" and check that the no-changes message still appears.